`code accept --where` is not turned away for the project type that has no code registry. Its guard checks a different project type from the one `code convert`, `find` and deployment validation check. The command should fail up front with the same registry-missing error as those commands, before touching any files.

Today `ExecuteCommandAsync` refuses a non-blank `settings.Where` only when `ProjectMetadata.EffectiveProjectType` is `ProjectType.AssessmentOnly`. The sibling guards in `code convert`, `find` and deployment validation are being aligned on `ProjectType.CodeConversionOnly` as the registry-less type for the PRJ0020 rejection. `code convert` also moves from `FullMigration` to `Full`. `AssessmentOnly` therefore looks like the wrong value, and possibly not a current enum member at all. I compare against `CodeConversionOnly` so every `--where` entry point agrees, and I keep the existing failure path and blank-string handling through `IsNullOrWhiteSpace`. A separate capability check would be a larger refactor than this alignment needs.

The comments in this guard still speak of "assessment-only" projects and need a look so they match the new condition. I also add a `Spectre.Console` using, probably for console types used elsewhere in this file. A test should pin down three cases: a code-conversion-only project with a non-blank `--where` fails before any file work, a whitespace-only `--where` is ignored, and other project types pass through.